The meta attributes that every EPJ component carries are basiskomponenttype, komponenttype, informasjonskategori, komponentID and referanseViktigTilleggsinfo. Today they are declared only on the medication component's abstract base class. The EPJ extract needs them too, because each node in its tree describes a component with those same attributes, and the MsgHead handling reads and sets them by name. Copying the declarations a second time would let the two copies drift apart. The wanted outcome is one shared definition of the EPJ meta attributes. The medication classes should keep serializing exactly as before and keep marking themselves as medication information.

At present LegemiddelKomponent derives from ConvertToTypeBase and implements IMetaInfoContainer. It declares the five EPJ meta fields itself. Three of them are serialized as attributes in the epj meta namespace: __basiskomponenttype, __komponenttype and __informasjonskategori. The other two, __komponentID and __referanseViktigTilleggsinfo, are unqualified. Two of the fields have a Specified flag. It also has the basiskomponenttype and informasjonskategori properties, whose setters store the value and set the matching Specified flag. Finally it has setMetaData, which marks the component as Legemidler.

The need comes from the EPJ extract. Its Node type has to carry the same meta attributes for the component it stands for, and the msg-head handler sets them on nodes: the extract handler gives its root node basiskomponenttype EPJ_ekstrakt and a GUID komponentID. If I defined these attributes a second time on Node, there would be two sets of attribute declarations, namespaces and Specified wiring that must stay identical. Whatever reads them by name would also depend on both copies matching.

I am moving the fields and the two properties unchanged into an abstract EPJKomponent in the EPJ Common XmlClasses namespace. That class derives from ConvertToTypeBase and implements IMetaInfoContainer. LegemiddelKomponent then derives from it and keeps only setMetaData. Node derives from it as well. I considered an interface that both classes implement, but that would still need the field declarations and XmlAttribute attributes in each class, so the duplication would remain. A shared base class keeps the serialization attributes in one place. The field names, attribute names, namespaces and Form settings must not change, so the XML of the medication components stays exactly as it was. The file header comment should now point to EPJKomponent instead of describing the attributes itself.

There are edge cases to watch. XmlSerializer handles inherited public fields, but attribute order in the output may differ once the fields sit on a base class. That only matters if something compares raw strings, and I should probably check the existing tests. LegemiddelKomponent reaches the informasjonskategori property through inheritance, so setMetaData still compiles unchanged. The file that declares LegemiddelKomponent needs a using for the EPJ Common XmlClasses namespace. I still need to check whether its other usings, such as System.Xml.Schema, are now unused.

For tests, a medication component should round-trip with its informasjonskategori attribute in the meta namespace and its komponentID unqualified, just as before. For the extract, a MsgHead built from a top-level component should contain two payloads. The first payload should deserialize as the extract. Finding the component id in it should return the node with the component's komponentID and komponenttype. That node should be the root's only child.